When a sample is copied from a template, its OriginalName always ends up as the template's Name, so the template's own original name is lost. Copies should keep the template's OriginalName and use the Name only when that is blank, so renamed samples can be traced back to what they were called originally.

The copy routine sets ret.OriginalName to copy.Name earlier on, as its own comment says. The later line then chooses ret.Name when copy.OriginalName is blank, and otherwise keeps ret.OriginalName. That value is still copy.Name, so a non-blank OriginalName on the template is never copied into the result. The condition tests the template's field but then reads the wrong one. The fix is to take copy.OriginalName in the non-blank branch and keep ret.Name as the fallback for null, empty or whitespace values. I could change the earlier assignment instead. But this line already decides the final value, and code in between probably relies on the earlier one, so I am leaving it as it is.

The Target48 CalibratorA-to-Calibrator fallback and the HandelControltype call stay as they are. A test should copy a template whose OriginalName differs from its Name and check that the copy keeps it. It should also check that a whitespace-only OriginalName falls back to ret.Name.